When a button/LED element's last child is an "Actions" element, that action is silently dropped. Elsewhere, an element with several child nodes produces one duplicate action per child. Every configured action should load exactly once, regardless of its position or how many children it has.

The first loop walks the children of `buttonled` and builds a `BelridorAction` only when the child is named "Actions" and `child.NextSibling != null`. So an "Actions" node in the final position never becomes an action. It then jumps `child` forward one sibling before the loop's own increment. I'm dropping the sibling test from the condition and advancing with `child.NextSibling ?? child`. For the last node this leaves `child` in place, and the loop's `child = child.NextSibling` then yields null and ends the walk cleanly. That avoids a null dereference without needing a separate branch.

In the second spot, the inner loop over `subchild` constructs `new BelridorAction(child)` from the parent on every iteration. That means N subchildren produce N identical actions. I'm adding a `break` after the first add rather than deleting the loop. This keeps the existing rule that an element with no children yields no action, while capping the count at one.

Tests should check three things: a trailing "Actions" element is loaded, a multi-child element produces exactly one action, and an empty element produces none.